Two fixes are needed. Reading a bit above 31 from a long returns the wrong value, apparently the bit 32 places lower. Separately, loading a passport file silently empties the in-memory sensor library, whether or not the load succeeds, so the user loses their sensor list. Both should behave as expected, with tests to keep them that way.

Today LoadPassport clears Library.listOfSensors before it opens the file. Its own comment says the list stays empty even if the file then throws, and the dialog tests work around this by calling LoadSensorList again afterwards. A passport has nothing to do with the sensor library, so I am deleting that clearing block outright rather than restoring the list afterwards. Once it is gone, that workaround in the import test can go too. In the passport round-trip test here, I put one "CO" sensor in listOfSensors before the save and load, then assert the list still holds exactly one entry.

For getBit_fromLong, asking for bit 40 of a value is reported to give what is really bit 8. That is probably a 32-bit mask or shift, whose shift count wraps at 32. The fix belongs in the Bits helper, so it needs a look there. The test should pin both sides. For 1L << 40, bit 40 must read 1, and bit 8 must read 0, which catches the wrap directly.